In character creation, opening the colour sliders for a colour such as the eyes and confirming without moving anything changes the colour slightly. The sliders start from the colour being edited, but turning that colour into hue, saturation and lightness and back does not give the same colour, so channels drift downward each time. Opening and confirming should leave the colour exactly as it was. The hair-style limit is also a fixed number rather than following how many hair styles the art holds. Adding hair art would then leave the limit wrong.

The character creator edits colours through hue, saturation and lightness. rgbToHsl turns the current colour into the slider positions, and hslToRgb turns the sliders back into a Color. At present hslToRgb passes the three floats from hueToRgb straight to Color's float constructor. That constructor cuts off the fraction rather than rounding to the nearest byte. A channel that comes back as 0.99999 × 255 after the float arithmetic lands one step low. So the round trip is lossy even with the sliders untouched. Opening the eye-colour sliders and pressing done nudges the colour darker, and repeating it keeps drifting.

I want to keep the HSL maths as it is and fix only the last step. I'll scale each hueToRgb result by 255, round with Math.Round, and pass ints to Color. An alternative would be to store the original Color alongside the slider values and return it when nothing has moved. That only covers the untouched case and adds state to the menu. Rounding makes the conversion itself stable, which is what a user expects. hueToRgb returns values in the 0..1 range for valid inputs, so rounding 255 × value stays within 0..255. I'll leave a short comment saying why rounding is used, so nobody swaps it back to the float constructor.

The second need is maxCharSelectHair, which is hard-coded at 134. The comment above it already says every hair style the art holds can be chosen. I'll initialise it from playerHairTexture.Length so it follows the art. This is a static field initializer, so it depends on playerHairTexture already being a non-null array when it runs. Static initializers run in textual order. If playerHairTexture is declared later in the file, or is only allocated in a later load step, this would throw during type initialization. That needs a look before I rely on it. The array length is what counts, not whether the textures have loaded yet.

While I'm here, the nearby code spells out System.Collections.Generic, System.IO, System.Math, Terraria.UI and Microsoft.Xna.Framework.Graphics.SpriteEffects in full. I'll shorten these to List, Path, Directory, File, Array, Math, UIState, CharacterSelectMenu and SpriteEffects. The file needs the matching using directives for that, which I should confirm exist. Math must also resolve to System.Math and not some other Math type in scope. In MenuTextItem the five DrawString calls differ only in offset and colour, so I'll fold them into a loop. The first four passes draw black outlines offset 2 px left, right, up and down, and the last pass draws the fill. The scale stays full when hovered and 0.8 otherwise. The hover fill becomes new Color(255, 215, 0), which is the same colour because alpha defaults to 255. Hit-testing and the click result stay unchanged. I'll reword its comment to describe the outline and add one saying unfocused items are dimmed.

For edge cases, greys go through the max == min branch of rgbToHsl. Rounding should bring them back exactly too. Colours whose channels sit near 0 or 255 are where truncation showed most, and rounding should now return them unchanged.

The test should pin down the user-visible promise. After the hair-colour assertions, it records pending.eyeColor. It then opens the eye-colour sliders, runs a couple of frames without touching anything, confirms, and asserts eyeColor equals the recorded value. The existing assertion that hairColor equals Main.hslToRgb(0.3f, 0.8f, 0.5f) still holds, since both sides go through the same function.